Recipient searches against the LDAP phonebook return nothing or behave erratically right after the phonebook connects. A search can run before the background connection check has decided which server (main or backup) to use. Also, searching by name with a fax-number requirement matches no one. Searches should use the settled connection and return people whose name matches and who have a real fax number.

Connecting creates a cold task and attaches a continuation, then starts it. The method returns true right away, and the real status arrives later through the continuation. That task decides which server `_ldapConnection` ends up pointing to. `SearchForRecipients` builds its `DirectorySearcher` from `_ldapConnection` with no regard for that task. A search made soon after connecting can therefore run against a connection that has not been checked or is about to be replaced. I will keep a reference to the task in a field once it is started. Before the searcher is built, the search waits on it if the field is not null. That way the search never runs before a stored connection check has finished. I am not making connect block, because it is deliberately asynchronous and reports through the status update. A wait on an already-finished task returns at once. If the check faulted, `Wait` will throw, so I still need to look at whether that case is caught around the search.

The second problem is the name-plus-fax filter. It wraps the fax presence and the exclusion of `' '` in an extra pair of parentheses with no operator, which is not a valid filter component. I will flatten it so both parts sit directly inside the outer AND. A test should confirm that a search issued immediately after connecting waits for the check. It should also confirm that the filter string is well-formed and returns users with fax numbers.